Two parameter kinds from the device description don't behave as the descriptor says. A text parameter's min and max attributes, meant as its length limits, are not picked up, so the length range is not taken from the descriptor. A matrix with a column on bit 31 also goes wrong: that column's box is never checked, and a device value with the top bit set reads back as a negative number, so it never matches what the tool holds. Text limits should come from the descriptor, and bit-31 matrix values should round-trip as unsigned numbers.

In the descriptor parser, min and max are only parsed into intMin and intMax for ItemType.integer (and floatMin/floatMax for floating). A text parameter falls through to the default branch, so its limits are dropped. I think the simplest fix is to parse text limits into the same intMin and intMax fields, since they are whole numbers and the text line can presumably use them as character counts. I still need to check how the text line shows and enforces that range.

The matrix row problem is a signed/unsigned mix. The code computes (val & (uint)(1 << index)) == (1 << index). For index 31, 1 << 31 is a negative int. Comparing it with a uint widens both to long, so the test is false even when bit 31 is set. This happens in three places: setting the boxes from ValueString, and the two loops that fill matrixDevice. Casting the right-hand side to uint fixes all three. DeserializeValue and IsTheSameValue read the bytes with BitConverter.ToInt32, which makes 0x80000000 into "-2147483648". Reading with ToUInt32 keeps the device string in the same unsigned form as ValueString, so the comparison and the Changed state stay consistent.

While I'm in the area, there are some related fixes. An OverflowException from int parsing should be reported the same way as a FormatException. Padding the 104-byte config name should use the UTF-8 byte count, not the character count. An mxcol or mxrow naming an unknown matrix should give an error message instead of a null dereference. Another line's SerializeValue uses Convert.ToUInt32 while its DeserializeValue reads the value back as signed, so it should use ToInt32 to match.

For tests, I want two. The first loads a descriptor that has a text parameter with min="2" max="8", opens it offline, and checks that the range label reads "(2 - 8 chars)". It then enters an 8-character value and checks that it is accepted. The second builds a MatrixFieldset with columns on bits 0 and 31 and sets the row to "2147483648". It checks that only the bit-31 box is checked. Then it deserializes 0x80000000 and checks three things: DeviceValueString is "2147483648", IsTheSameValue is true, and the row is not marked changed.